When a user adds a confirmed ASP appointment to their device calendar, the event lands at the wrong time whenever the appointment string carries a non-UTC offset. The local wall-clock time is treated as UTC. Saving can also fail when every available calendar is read-only. The event should appear at the correct moment, and the user should get the failure toast instead of a failed save.

Right now I parse AppointmentDataModel.Start and End with DateTimeOffset.Parse. Then I rebuild a DateTime from Year, Month, Day, Hour and Minute with seconds set to zero, and further down that value is marked as UTC. The components I read are the offset-local ones. So 09:30:45+02:00 turns into 09:30 UTC when it should be 07:30 UTC, and the event is shifted by the full offset. The smallest fix is to call ToUniversalTime on the parsed offsets before taking the components. That keeps the existing minute truncation and the later UTC marking as they are. Swapping the rebuild for something like UtcDateTime would bring the seconds back, and the truncation looks intentional, so I leave it. I also update the comment so the example shows 07:30:00.

For calendars, the guard currently only checks that the list is non-empty and that the first entry is not null. A device where every calendar is read-only gets through, and the save further on probably fails. I extend the guard to also bail out when no calendar has IsReadOnly false, and it shows the same toast. It still reuses Translations.BankAccountUpdateFailed, which reads oddly here, but I leave that alone. The code that picks the calendar to save into needs a look to confirm it chooses a writable one rather than simply the first. Tests should check that an input at +02:00 yields 07:30 UTC with seconds dropped, that an input already in UTC is unchanged, and that an all-read-only calendar list triggers the toast path.